Snapping to the nearest trim point from the scrubber is unreliable. When two candidate points are less than one time unit apart in distance, the wrong one can be chosen. The nearest trim point should be chosen exactly, so that fine scrubbing lands on the point the user expects.

Right now, when there is more than one trim point, the code sorts trimPoints with a comparison lambda that subtracts the two distances from ScrubberTime and casts the result to int. The cast truncates, so any two points whose distances differ by less than 1 compare as equal. The sort then leaves their relative order arbitrary, and trimPoints[0] may not be the nearest one. The existing comment even admits this. The cast also cuts off the sign information for small differences. For very large differences it could probably overflow the int range as well.

I will compare the two absolute distances with CompareTo. That gives a proper ordering with no truncation, and it is simpler than scaling or rounding the difference. I will also update the comment to say what the code now does. The empty and single-point paths stay the same. A test should place two trim points whose distances from the scrubber differ by a fraction of a unit and check that the closer one is returned.